The tween helpers we use across the UI and devices have drifted apart. Depending on the call site, the completion callback is called `onFinish`, `onCompleted` or `onComplete`. The easing curve goes in by position in some places and as `easingCurve` in others. The generic `Tween` also takes its duration twice. This makes every new animation a guessing game and invites silent mistakes. I want one consistent tween call style: `curve` for the easing curve and `onComplete` for the finish callback. Every existing animation, including the fax letter feed, skip and fly-out, must keep behaving exactly as it does now.

Today the fax handler animates the letter and machine through the tween extension methods on components. It calls `TweenLocalPosition` and `TweenPosition` with start, end and duration, and passes the easing curve as a bare fourth argument (`letterInCurve`, `letterFlyInCurve`, `letterOutCurve`, or an inline `AnimationCurve.EaseInOut(0, 0, 1, 1)`). The slow 5-second feed also passes `onFinish` to null `normalTweenPaperIn`, and the loop waiting on that handle depends on it. Elsewhere the same helpers are called with `onCompleted` or `easingCurve`. This tells me the parameter naming was never settled, and I am now settling it on `curve` and `onComplete`.

In this file the `onFinish` arguments obviously have to become `onComplete`. I am also naming the curve argument at every call rather than leaving it positional. Once the helper signatures are being reshaped, relying on position is fragile. If anything ends up between duration and curve, a positional `AnimationCurve` would either fail to compile or, worse, bind to the wrong slot. Naming it as `curve:` makes each call independent of parameter order and matches how the other callers will read.

The behaviour I must not disturb here is subtle. The feed tween's completion callback is what nulls `normalTweenPaperIn` and ends the wait loop. The skip path stops that coroutine and runs a 0.5-second tween from the current local position, again with a completion callback, then nulls the handle itself. Both callbacks must still be wired to the completion slot and not dropped. The machine slide-out is fire-and-forget and runs alongside the letter's world-space move of 360 up. It only needs its curve carried over correctly.

Beyond this file, the renamed parameters have to be applied wherever the helpers are called. That includes the note pooling in the knowledge harvester, which relies on completion to return notes, and the start screen transitions, which pass a null curve and deactivate the old screen on completion. It also includes the device tube animations, where the duplicated leading duration to `Tween` goes away. The music `PlayTrack` calls in the pause handler also change signature, so those need a look. The rest of the project's callers probably need a sweep as well. A test should check three things. The letter reaches `paperFinalPosition` and the wait loop exits when the feed completes. A click during the feed finishes it in 0.5 s. The fly-out still ends 360 above its start.